Using an arrow volley should drop its rows of arrows from above and then stop. Today the arrows it spawns can each start a volley of their own, so the effect multiplies. A volley must stay one bounded rain of arrows.

The volley clones itself to make fromSkyCharge, optionally raises the clone's Charge power with a random value between the current level's minDamage and maxDamage, then calls Destroy on the clone's ArrowVolley before handing the clone to weapon.Fire. The comment says removing the component keeps the clone from starting its own volley. But Destroy is deferred to the end of the frame, so the component is still attached when weapon.Fire runs. If Fire instantiates copies of the charge, which is likely, each copy inherits an ArrowVolley and could start its own volley. The clone itself may also get its own Start before the deferred removal.

DestroyImmediate removes the component at once, before any copy is made. Both places that strip ArrowVolley from fromSkyCharge need the same fix. This is safe because fromSkyCharge is a runtime clone, not an asset. I'd rather do this than add a guard flag, since the script already relies on stripping the component.

A test should fire a volley with a one-level Projectile-based prefab. It should check that arrows come from above the hero, that no extra volleys appear, and that Host.errors stays empty.